The garage screen needs test coverage. That means opening it on the current car, browsing to the ends of the list, unlocking a car with coins or through the store, and choosing a car and its colours. The existing helper that builds a screen the way its scene holds it is private to the level-end tests, so other test classes cannot use it. It also cannot wire a screen like the garage. That screen exposes Transform and Button/Slider fields, and it has public fields hidden from the inspector that a scene would never set. Any test class should be able to build such a screen.

Today the level-end tests own a static Screen<T> helper. It makes an inactive root named after the type and adds T. For each public instance field whose type (or array element type) is GameObject, Sprite or a Component subclass, it creates one child per element, fourteen for arrays. Each child is named after the field plus an index and is left inactive if the name suggests a panel, popup or screen. The helper adds a component of the field's type to the child, or an Image for GameObject fields, and makes a 1×1 sprite for Sprite fields. Then it activates the root. For the garage this falls short in three ways. A Transform field such as carSpawnPoint cannot be added with AddComponent, since every GameObject already has one. A Button or Slider has no graphic, unlike in a real scene. And fields marked HideInInspector would be filled even though the inspector never sets them, which could hide the screen's own initialisation.

I'll move the helper into GameTest as a protected static method so GarageTests and LevelEndTests share one copy. LevelEndTests then drops its copy and its System.Reflection import. I prefer this to writing a second garage-specific builder, because the wiring rules are the same and only the handled cases grow. A Transform field takes the child's own transform. A Selectable subclass gets an Image added before its own component. Fields with HideInInspector are skipped. GameTest needs UnityEngine.UI for Image and Selectable.

The existing level-end and info-screen tests must still pass unchanged. I should probably check whether any field they rely on is HideInInspector. The garage tests should pin down that the spawn point position carries through to the shown car, that the hidden panels stay hidden, and that the button and text fields show the expected values.